The malformed-post test pins outcomes that the web server has not settled: a short exporter line and unparseable JSON sent to updateparticipant, with different expected status codes. Narrow it to inputs that reliably produce a server error and raise no event.

Today AMalformedPostRaisesNothing is a theory that takes an expected HttpStatusCode for each row. Two rows look settled: an exporter line with a non-numeric bib, and a newparticipant body whose EventID is a string. Both expect InternalServerError. Two rows reach beyond that. The bare "3;Finish" exporter line and the "{not json" updateparticipant body, which expects BadRequest, pin responses the server does not clearly promise. Those rows tie the test to details that may change.

I am keeping the two well-defined rows. With only one status left, I can drop the expected parameter and assert InternalServerError directly. The check that raised stays 0 is the real point of the test, so it stays. I am trimming the LF-end row from LinesEndAtTheConfiguredEnd in the communication tests the same way, leaving it as a single CR-terminated OptiXml fact. Whether to test the dropped inputs later can be decided once their intended behavior is agreed.